The bounty test in MoreRunTests is fragile. It depends on what earlier runs in the same test process leave in the bounty window manager's singleton star and save records. Its login data also never sends a noble level. The test should start from a clean bounty state and a fully described hero, so it gives the same result no matter which tests run before it.

Today the Level login string sends only the hero's level record (10011 14000) and the day's activity list (28001 28002). The bounty test plays through BTN_HUODONG, wd_14 and the starList buttons, then checks the dumps, for example that "name [Mo  LV32]" appears. XuanShangWindowManage is a singleton, so its starInfo and saveInfo collections outlive a JobRun. If another test in the process has already opened the bounties, the players and star records it left behind probably mix with this run's, and the dumped star list no longer matches. My fix is to clear both collections at the start of the test, inside the JobRun, before any clicks. I need the MelroLix.ARpg.Game namespace to reach the manager. Resetting the singleton in JobRun itself would be the more general fix, but this test is the one that depends on the bounty state, so I keep the reset local to it.

I also add a noble-level message, 10011 110001 with short:0 int:0 byte:0, and update the comment to say noble level 0. The hero then has a defined noble level and does not rely on leftover or default state. Alongside this, the shipped-table check in another test file gains cases for the privilege, VIP, title, activity, instance and instance-group tables, probably because these flows now load those tables. The test should still pin the exact star list and record output of this run and nothing inherited.